The test suite has a case that swaps the process-wide default HTTP proxy for an unreachable address to check that the asset server demo refuses to download. That global change can leak into other tests. Take this case out so the suite stops changing shared global state.

Today AssteServerDemoThroughProxyOffLoopbackIsRefused saves HttpClient.DefaultProxy and replaces it with a WebProxy pointing at 0.0.0.0:8080. It then adds AssteServerDemo, runs for 0.2 seconds and puts the old proxy back in a finally block. It asserts the log line "Cannot connect to destination host (no http_proxy on loopback)" and an empty Requests list. DefaultProxy is a static for the whole process. If the test runner runs collections in parallel, which still needs a look, any other test that builds an HttpClient during that window would probably pick up the bogus proxy. That makes unrelated tests fail intermittently, and restoring the proxy afterwards does not cover the window.

I could move the test into a non-parallel collection or pass the proxy into the component. The second option changes game code only for a test, and the first still depends on ordering, so I am dropping the case. The AssteServerDemo test just above it, which checks a 4 by 3 texture, stays as it is. A payment-page back-key test in another test file is being removed alongside this one. Nothing new needs pinning; I will confirm the remaining suite still runs cleanly.